On this form, the button for decreasing the FPT value actually increases it, just as the increase button does. Users have no way to lower the value with the button and must type it in by hand. The decrease button should lower the value.

In btnDecreaseFPT_Click the handler currently calls CommonFunctions.IncreaseFPT and passes btnIncreaseFPT together with txtFPT. It is probably a copy-paste of the increase handler that was never adjusted. Both buttons end up raising the number in txtFPT. The code already suggests the fix: call CommonFunctions.DecreaseFPT and pass btnDecreaseFPT as the button reference. That assumes DecreaseFPT exists with the same ref signature as IncreaseFPT, and I still need to confirm that. I also need to check how it behaves at the lower bound, such as an empty or zero txtFPT. The button is passed by ref, so the helper may read or change that control, and passing the wrong one could matter there.

Separately, in printDocument_PrintPage I am typing the local as Image rather than var. The call uses ref image, and a ref parameter needs the exact declared type. If CommonFunctions.printDocument takes ref Image while the resource is typed more specifically, probably as Bitmap, a var local would not match. A test should pin down that decreasing lowers txtFPT's value and does not raise it.